The backing field for the ThermoUnit property is named `thermounit`, all lowercase. Every other field in these controls is camelCase, such as `thermoTitle` and `thermoFont`. The field should follow the same camelCase style in the container, thermometer and ruler controls. This keeps the code consistent and avoids confusion when someone reads or greps it.

In the container control the private field `thermounit` holds the unit string, which defaults to "mm". The public `ThermoUnit` property gets and sets it, and the tooltip code formats it after `curValue` with "{0} {1}". The neighbouring fields, `thermoTitle`, `thermoFont` and `backGroundColor`, are camelCase, so only this field stands out. The thermometer and ruler controls use the same lowercase spelling. The thermometer's default is "℃" and the ruler's is an empty string.

A private rename is enough. The public `ThermoUnit` property keeps its name and its get/set behaviour, so callers and designer-serialized values are not affected. I will rename the field and every reference to it: the declaration, the property accessors and the tooltip `AppendLine` in each control. I can't rely on a member lookup to miss a reference, so I'll search the whole project for `thermounit` afterwards. Behaviour does not change, so a build should pass. A quick check that each tooltip still shows the value followed by its default unit would confirm nothing was missed.